The background-apps panel code uses local names that mislead readers. The render counter is called as if it counted searches, though it goes up on every render pass. The arrow-button loop index and its flag look like leftover duplicates. The result of reading the notification area is named like a single entry, but it is the whole list. These names make this part of the panel easy for maintainers to misread. Please give these locals names that match what they hold, keeping the comments in step. Nothing the user sees, and no behaviour, should change.

Inside the render lambda, seenSearch is incremented with Interlocked.Increment on every call. render runs once at build time, on each search change and from the watch callback, so the count covers all three sources. Only the value 1 matters: when a drag is active (reorder is not null) and current is greater than 1, the lambda returns early. The comment above already says the variable "counts render passes", so its name disagrees with its own description. I will call it renders and update the comment to match.

In the per-entry row, a loop runs twice. Its own comment says pass 0 builds the move-up button (-1) and pass 1 the move-down button (+1). Yet the index is called modeButton and the derived boolean is called up2. The "2" suggests a second copy of some other flag, and it makes me wonder whether an outer up is being dodged. Naming the index pass ties it to that comment. Naming the flag up reads plainly at every place it is used: the arrow glyph choice, the tooltip, the automation name, and the choice of moving by -1 or +1 in the tap action.

In the watch handler, the awaited result of NotificationArea.ReadAsync is called item. It is then checked with Count and filtered with Where, OrderBy and Take(10) before going into TrayLive.Cached. So it is a collection from a new read, and fresh says that better than item, which suggests a single tray entry. The nearby comment about keeping at most the first 10 entries and leaving the cache alone on an empty read still holds as written.

I am only renaming; I am not reshaping the logic. I could have merged the two tap lambdas into one that uses a direction derived from up, or replaced the counter with a plain boolean for "first render done". Both would touch behaviour, such as the Interlocked use and how the guard compares against 1. Those need their own review, so I leave them as they are. Only the identifiers and the one comment change.

The main risk is a name clash. C# rejects a local in a nested scope that reuses a name from an enclosing scope in the same method. I still need to check that BackgroundApps, and the lambdas it encloses, do not already declare renders, pass, up or fresh anywhere in scope. up is the likeliest, given the old up2. I also need to confirm that every use of the old names is inside the hunks I am editing. They are all locals, so other files cannot refer to them. Once the renames are in, a build will confirm both points.

Behaviour should be exactly the same, so any test checks that nothing moved. The first render must still build the list. While a drag is active, later renders must still return early. The move-up button must still carry the "Mover para cima" tooltip and automation name and move by -1, and the move-down button must still carry "Mover para baixo" and move by +1. A non-empty read must still refresh TrayLive.Cached with at most ten ordered entries, and an empty read must leave it unchanged.